The battery diagnostics tab misbehaves in four ways when readings are missing or odd. A failed read of full-charge or remaining capacity still produces a capacity ratio that looks real. The refresh discharge never ends if the charge reading skips exactly 5% or the refresh starts below 5%. One failed register read throws away the whole update tick. The "last refresh date" is shown on a 12-hour clock with no AM/PM, so afternoon times look like morning. The tab should report failed reads as failed, always finish the discharge, and show unambiguous times.

The capacity judgement builds bJ_FC as i_FCC * 100 / i_RC in integer arithmetic and passes it to CheckBatteryThresholdMatrix. A failed read of either value leaves -1, and the arithmetic turns that into something that looks valid. FCC at -1 with a normal RC truncates to 0, which reads as a dead battery. RC at -1 gives a large negative number. Both at -1 give 100, which reads as a healthy battery. I want a failed read of either input to reach the matrix as -1, so I test both inputs for -1 before dividing. The matrix probably already treats -1 as a failed read, but I still need to confirm that in CheckBatteryThresholdMatrix. I keep the existing truncating division and the catch for i_RC of 0, because those behaviours are documented and this problem is only about the -1 case.

There are two discharge loops in the refresh sequence, one before RunAnimation(1, false) and one before RunAnimation(3, false). Both end only when RSOC equals exactly 5. RSOC is sampled between discharge steps, so it can drop from 6 to 4 without ever reading 5. If the refresh starts with the battery already below 5%, the condition never becomes true at all, and the discharge runs on indefinitely. Changing both conditions to RSOC <= 5 covers both cases. I considered adding a timeout instead, but that fixes the symptom and would still leave the exact-match trap in place. The two loops must stay consistent, so both get the same fix.

In the timer tick, tmpString1 comes from m_MemIO_t.Read("F9"). Today the emptiness test checks only "" and " ". When the read fails it returns null, byte.Parse then throws, and the outer catch discards everything else the tick would have updated. I switch to string.IsNullOrEmpty and string.IsNullOrWhiteSpace. IsNullOrWhiteSpace alone would already cover null, empty and any whitespace, so the pair is redundant but explicit. On a skipped parse, tmpint1 should keep its prior value, which the new comment says is 0. I need to check that tmpint1 really starts at 0 in that path so a failed read shows up predictably.

The refresh status text formats Tab_BD_Last_Refresh_Date with "yyyyMMdd hh:mm:ss". That is a 12-hour clock with no AM/PM marker, so 14:30 displays as 02:30. The log already uses HH, as the existing comment says. I change the format to HH in both places that build the "前回リフレッシュ日" text. One is the status initialisation guarded by the 19771212 "never refreshed" sentinel, and the other is the branch that replaces the stored "完了" status. The old comment describing the hh quirk goes away with it. The sentinel comparison uses its own "yyyyMMdd" format and stays as it is.

Edge cases: an RC of 0 with a valid FCC still throws and leaves BJ_CapacityAndCycleCount unchanged, so that behaviour stays the same. FCC at -1 with RC at 0 now yields -1 without dividing. A negative RSOC from a bad read would now count as at or below 5 and end the discharge. That seems preferable to looping, but it is worth knowing.

Tests should cover several cases. The ratio should be -1 when either input is -1, and the truncated value, such as 84 for 4200 and 5000, when both are valid. A discharge RSOC sequence of 7, 6, 4 should end the step, and so should a start at 3. A null F9 read should not abort the tick and should leave tmpint1 at 0. A refresh date at 14:05:09 should render as "14:05:09".